The cost item tree in the cost item GUI still formats its numbers with the old precision kinds: Money, Default and Percent. The decimal precision options have been reworked. Cost figures should follow the user's cost-summary precision, total fields should show a fixed two decimals, and percentage values, including tax rates, should follow the user's short-percent precision. This keeps the tree consistent with the other cost views.

When this tree adds a column, it picks DecimalPrecision.Money by default. It switches to Default for total fields and to Percent for percent fields, and then hands the column to the precision controller. The cell display handler also formats tax-category doubles with Percent. The controller now resolves precision through a different set of values: Two, CostSummary, ShortPercent, and others that map to the user's configuration. So this file has to move onto those values. Other cost views are moving the same way, for example Dollar and Amounts becoming CostSummary and Percent becoming ShortPercent, so I follow that mapping: CostSummary for the default cost columns, Two for totals, ShortPercent for percents.

The tax display must use ShortPercent too, matching the percent columns so the two agree. I leave the currency-only assignment and the variation-text path alone. A test should check that a total column shows two decimals, that a cost column tracks CostSummaryPrecision, and that tax and percent values change when ShortPercentPrecision changes. I still need to confirm that no other file references the retired enum names.